The package import drops two kinds of data it is given today. When a version lists users' rights under Rights, those rights are not written, so imported objects come in without the access their users should have. When a link carries attributes, such as a position number, those values are lost as well and only the link itself is made. The import should write both, in the same all-or-nothing transaction as the rest of the package. A user it cannot find should fail the import rather than be skipped. Rights of roles and departments stay out for now, because the database holds no organisation structure yet.

Right now ImportVersion writes a version's attributes and files and returns its id, and never looks at version.Rights. ImportLink checks the link quantities and calls db.PROC_NewLink, but it throws away the id it returns and ignores link.Attributes. So the package's Rights elements and its LinkVersion Attribute children never reach the database. Nothing reports that they were dropped.

For rights, the model gives Rights as a mixed list, and I only want the UserRights entries. Roles and departments have nowhere to go until there is an organisation structure, so I filter with OfType and say so in the class summary. To turn the name into a subject id I look it up in metadata.Subjects.EnsureInitialized(db). I need a subject whose Type is SubjectType.User and whose Name matches. That needs the Metadata namespace imported. If no user matches I call Error.ThrowUserNotFound, which aborts the whole transaction. I prefer that to skipping silently, because a half-granted package is worse than a refused one. Then PROC_GrantRightsForObject takes the version id, the user id and (int)rights.Rights. I should probably check that the enum values line up with the privilege numbers the procedure expects; the test will show whether "write" lands as 2.

For link attributes I keep the id from PROC_NewLink and call PROC_AddLinkAttrValue for each attribute. I pass the name, value, content, MUnit and Guid, plus the lock id, as the other calls do. I am not checking the attribute names myself. The procedure refuses ones it does not know, and the ImportLink doc comment should say that. Null lists for Rights or Attributes are handled with ?? [], like Files already is.

The test should grant ivanov write rights on the product and put a "Позиция" attribute with value 3 on its link. It then asserts one row in dt_access.version_users (ivanov|2) and one in dt_objects.link_attr_values (8|3). Setup has to truncate those two tables too, and seed attribute 8. A separate case with an unknown user name would pin down that the import fails and writes nothing.